The console tool only releases the device when the user types "quit". When input simply ends, for example a piped script without a final "quit" or Ctrl+D/Ctrl+Z, the device is never disposed. Both ways of leaving should shut the device down and report it the same way.

Right now the read loop runs until Console.ReadLine returns null. The "quit" case inside the switch is the only place that calls device.Dispose, prints "disposed" and returns 0. If stdin hits end of file, the loop just ends and the disposal in that case never runs. I want one exit path, so I will fold "quit" into the while condition alongside the null check. Both ways out then reach the code after the loop. That code has to do the dispose, print "disposed" and return 0. I need to confirm or add that there, probably in a using block or a finally, so it also covers an exception escaping the loop.

There is one edge case. The condition compares the whole trimmed line with "quit". Before, only words[0] was matched, so "quit now" used to exit and will now fall through to "unknown command". I accept that. A test should pipe commands without "quit" and check that "disposed" is printed. It should also check that " quit " ends the session the same way.